The rescan-mode enum carries a dozen extra names (Complete, Properties, Used, List, View and others) that all equal Normal. This misleads readers into thinking handlers react to distinct rescan kinds. The enum should list only the modes that really exist, with behaviour unchanged.

In this handler, two places key on PORescanMode.Complete. One sets the Name column's subtype to LinkToObject. The other calls CreateRefImageColumn("Object", "Name") near the end. Complete is declared as an alias equal to Normal, so both checks already fire on every Normal rescan, even though the comment speaks of a "complete rescan". Other handlers follow the same pattern with their own alias. Giving each alias a distinct value would quietly break them, because nothing appears to set those modes, so their checks would stop matching. The honest fix is to compare against Normal directly and drop the aliases from the enum, leaving Normal, Profile and Archive.

Every alias use must be rewritten before the enum shrinks, or the build fails. That includes the negated checks against IndicatorsNames and AllRows, which become != Normal with the same meaning. I still need to search the whole project for any leftover alias name. The comments about "complete rescan" and "first load" now read oddly and deserve a look. A test should pin down that a Normal rescan gives the Name column LinkToObject and adds the ref image column. It should also pin down that Profile and Archive rescans do neither.